The automatic frequency response measurement window is out of step with the other measurement windows. Its startup guard checks a window-specific safety flag, yet it shows the bulk data send/receive message. It also reads its data file suffix from a different global key than its sibling windows. The window should block startup during a bulk transfer and name its data files exactly as the other windows do.

In the constructor, after the single-instance check, the window calls GlobalVariableSet.GetSafetyStatus with WindowType.FrequencyResponseMeasurement. When that returns false it shows BULKDATA_SENDRECEIVE and closes. So the flag it tests does not match the condition it reports. The sibling windows are moving to WindowType.BulkDataSendRecv for the same guard, and I want this window to test that flag too. Later, dataFileSuffix is read from GlobalKeys.FILEEXTENSION, while the other windows read GlobalKeys.Suffix. That key probably no longer exists or no longer means the same thing in GlobalVariableSet. I switch to Suffix so all windows build their file names from one value, with a leading underscore added when it is non-empty. The qualified WindowBase.GetWindowByType call becomes an unqualified GetWindowByType, which probably resolves through the WindowBase base class, as the gain adjustment window does.

This is a rename-level alignment, not new behaviour, so I keep the structure the same. That means the Close() and return after the message, and the underscore rule. Other call sites that use the old enum and key names still need a look. A test should check that opening the window while BulkDataSendRecv is unsafe shows the message and closes. It should also check that a suffix of "X" gives file names ending in "_X".